Running the test suite leaves files behind. The SQLite data used by the remote test host is still on disk after the tests finish and accumulates with every run. Each test host should clean up its own data folder when it is disposed.

The web application factory's Dispose calls the base Dispose and then stops `_remote` synchronously. Nothing removes `RemoteFolder`, so every run leaves that directory on disk. SQLite keeps pooled connections open after the host stops, and those hold file handles on the database. That is probably why a plain delete would fail, especially on Windows. So I first call `SqliteConnection.ClearAllPools()` and then `Directory.Delete(RemoteFolder, true)`. The recursive flag also covers journal or WAL side files inside the folder. I do this in Dispose, after `StopAsync` has finished, so the remote host is no longer writing.

The test module does the same thing for its temp database. It clears the pools and then deletes every file that matches the database name. These cleanups should stay consistent. One thing to check: Dispose may run more than once, or `RemoteFolder` may never have been created. In either case `Directory.Delete` throws. A test should confirm that the folder is gone after the factory is disposed.